In the letters report, the results of both calls to ReportFileHelper.WriteFileForDigital are stored in a variable named `iis`. The name says nothing about what the value is. Rename it so it reads as "was the file written". Readers then understand the export flow, and nothing else changes.

There are two export paths in this report class. One exports a PDF named by the client BOID and passes that path to WriteFileForDigital along with the file name and the zip path. The other passes a mail item and a timestamped output name. Both keep the return value in a local called `iis`, which is unclear. Neither path reads it afterwards, but the name still gives the wrong impression. The helper's name and use suggest it reports whether the write succeeded. I should confirm the return type in ReportFileHelper to be sure.

I'll rename both locals to `isWritten`. That states the meaning without changing any behaviour. Dropping the assignment entirely is an option, but keeping a named result leaves room to check it later. Each local is declared in its own block, so the two uses don't clash. No other code is touched, and behaviour is identical. A test isn't really needed beyond confirming the project still compiles and exports run as before.